The BMM350 test fixture cannot reliably find its Config/BMM350.xml file when the test host's application base directory is not the folder the test binaries and their Config folder are deployed to. The fixture should find the file wherever the assemblies actually sit, whatever runner is used.

The fixture currently builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Config" and "BMM350.xml". It then asserts that Utility.DecryptFileAsStream succeeds on that file before writing a re-keyed temp copy. That base directory belongs to whichever process hosts the tests. Under some runners it is probably the runner's own folder, not the output folder, so the file is missing and the assert fails before any real test runs. I will anchor the path to the directory of a known assembly instead: Path.GetDirectoryName of typeof(LoadedBmm350).Assembly.Location. I still need to confirm that this assembly is deployed beside the Config folder.

The BMI3xy and BMM150 fixtures use the same pattern, anchored on Bmi3xyPlugin and PluginHost, so all three should change together. Assembly.Location can be empty for assemblies loaded from bytes, which is probably not the case here. A useful test runs the fixture from a host whose base directory differs from the output folder and checks that decryption still succeeds.